Adding or saving records that involve an inspection can fail, probably because the data layer treats the inspection's scheduled-inspection collections as stored data. Those collections are only worked out on request from the asset's type, so they should never be stored or loaded with the inspection.

Today `AssetInspSchedCollection` is a get-only property that builds a `ComponentCollection` of the inspections scheduled for the inspection's asset, each as the schedule class of the asset's type. `FACScheduleCollection` simply returns the same thing. Neither carries any mapping annotation. The class already uses data annotations, so the persistence model probably picks both up as mapped members. That would explain saves such as `AddAsset` failing, and the plant tests that call it do not check its result.

I will mark both properties `[NotMapped]`, which needs the `System.ComponentModel.DataAnnotations.Schema` using. I could instead ignore them in the model configuration, but keeping the marker on the property puts it where readers see it and fits the annotation style already in the file. The alias needs the marker too, or it would be mapped just the same. I will also update the summary to say the collection is computed when asked. The plant tests should assert that `AddAsset` succeeds, folded into one helper, so that a silent failure to save shows up.